When the news server can't be reached, the NetNews post handler goes ahead anyway. It ignores whatever NewsConnect returns, calls Post and then disconnects, and the user is never told the article wasn't sent. Posting should only happen after a real greeting, and a failed connection should be shown to the user.

Right now the handler builds a TestWeb.NNTPClient, calls NewsConnect with the NewsServer app setting on port 119, throws away the returned string, and then calls Post and NewsDisconnect. NewsConnect doesn't throw. On failure it returns the exception message, so a bad host name or a refused connection falls straight through into Post on a stream that was never opened. I'll keep the returned string and send only when it starts with "20". A real NNTP greeting is 200 or 201, and the other NetNews handler checks its message the same way before calling getNews. If the prefix doesn't match, I show the string in a MessageBox and return, so nothing goes out and NewsDisconnect is skipped.

Other pieces change alongside this. NewsConnect should close the socket when no stream was created. Post should stop unless POST gets a 340 reply. The DormeFen post button needs a similar guard. For tests, the NewsServer setting can be pointed at a host that doesn't resolve, for example through Nntp.Unreachable. The test should then assert that nothing is posted and that a later real post still works.